The undercut service is split across several partial files, and each one refers to its undercut configuration by a different name: some say settings, some say tuning. A reader cannot easily tell whether these are the same configuration or different ones, and that slows down every review of the undercut logic. The related acquisition and agreement services have the same mismatch. I want one consistent name per service across all its partial files, with no change in behaviour.

In this partial of UndercutService, the offer path reads `_settings` in four places. It checks `Enabled` to refuse with "Undercutting is paused in this world.", and it passes the same object to `Undercut.ClampDiscount`, `Undercut.DecideAfterHours` and `Undercut.Band`. Other partials of the same class use `_tuning` for the floor, the re-offer delay and the band. Another one uses a bare `settings` for `LookingDays` and `HonourDays`. These are probably all the same configuration under different names, and that is the cause of the confusion. I'm settling on `_options` for UndercutService and AcquisitionService. I'm also renaming the money and trait rules the same way, so a field name tells you what kind of thing it holds. AgreementService reads its options through `options`, which looks like a primary-constructor parameter, so it keeps its separate `_settings` for the other object it passes along.

This is a pure rename. I'm not adding an adapter or alias, because two names for one object is the problem I'm trying to remove. The compiler will catch any reference I miss. The field or constructor parameter, wherever it is declared, still needs a look so every partial ends up pointing at the one member. Nothing else moves: the clamp, the delay computed from `play.Id` before the save, and the single `SaveChangesAsync` all stay exactly as they are. No new test is strictly needed. The existing tests for the paused message, clamped discount percent and odds band text should pass unchanged, and that is what shows the rename kept behaviour intact.